In the navigator arrow pulse animation, the local variable names are misleading. In `PlayAnim`, values named "min" and "max" actually hold the start and end of a tween whose direction flips each cycle. The alpha update uses a throwaway name for the shared arrow colour. The names should say what the values are, with behaviour unchanged, so the code is easier to follow.

`PlayAnim` picks two endpoints from `_isIncrease`. When it is true they are `kMinValue` then `kMaxValue`; otherwise they are reversed. It passes them to `gameObject.ValueTo` with `PlayAnim` as the completion callback and then flips `_isIncrease`. On every other run, the variable called `minValue` therefore holds the maximum, which invites a wrong reading of the ping-pong. The fix is to name them by role: the tween's start and end. I won't swap in min/max comparisons, because the ordering is exactly what encodes the direction.

`OnUpdateAnim` copies the first arrow's colour into `tmp`, sets its alpha and assigns it to every arrow. I'll call it `arrowColor`. The existing comment already notes that all arrows share the first arrow's colour and that an empty `_lstImgArrow` throws. I'm leaving that behaviour alone, since this is a rename only. No logic changes, so no new test is needed. A quick look that nothing else refers to these locals is enough, and since they are method-scoped, nothing outside can.